The routine that undoes the "MWA" key scrambling on a stored password does not give back the plain text. It returns whatever the object held before the call rather than the string it has just rebuilt. It also mangles any character whose scrambled code goes past the single-byte range, such as "é" under "W", which reaches 320. The hex-dump routine in the same object can also pick the wrong high digit. Decryption should return the exact original text, including accented characters, on every object of a session, and each byte should dump as its correct two hex digits.

In the decrypt routine, `lds_return` is set from `this.is_raw` before anything else happens. The routine then clears `is_raw` and the loop rebuilds it one character at a time, but `lds_return` is never updated afterwards. So the caller gets the value `is_raw` had when the call began, not the plain text just produced. On a fresh object that is probably empty. That matches the test's interest in a second object of the same session: the first call on each object returns stale data. The fix is to assign `lds_return` from `is_raw` after the loop ends, just before the return.

The second fault is in how codes are read. Both `curr` and `delta` come from `AscA` applied to a `Right(...)` slice, which yields the first character of the remaining text. `AscA` reads the character as ANSI, so a scrambled code above the byte range cannot survive. "é" shifted by "W" lands on 320, and through `AscA` it no longer subtracts back to "é". Switching both calls to `Asc` reads the real character code. For the key characters this changes nothing, but applying the same call to both sides keeps them consistent. The existing comment says 142 must come back as it is, and under `Asc` it still does, because the value is taken directly instead of through a code page. `Char(curr)` then rebuilds the character from its code. I am assuming `Char` handles codes above 255 the way `Asc` does, and that is worth checking.

I considered leaving `AscA` and only guarding values above 255. That would still lose the information, because the ANSI reading has already discarded it. Using `Asc` is the direct fix.

The hex-dump routine has its own slip. `ren` is `ii` mod 16, and `lulast` is `ii` divided by 16 in double precision and then cast to `PBInt`. If that cast rounds rather than truncates, which is probably what happens, any byte whose low nibble is 8 or more bumps the high digit up by one. For 255 that gives an index of 16, which falls outside the 16 hex characters. Subtracting `ren` before dividing makes the division exact, so `lulast` is always the true high nibble no matter how the conversion behaves. Reaching for a separate integer-division helper would do the same job. This form keeps the surrounding style and needs no new call. The `AscA` read in that routine stays, since there it reads a single byte blob through ANSI, which is correct.

Edge cases to keep in mind. An empty input leaves `mlen_encrypted` at zero, so the loop never runs and the return becomes an empty string rather than stale state, which is what I want. Scrambled codes above 255 must survive `Right` and `Len`, which count characters. The key index `j` wraps around inside the loop, and that wrapping is left as it is. Callers that may have come to depend on getting the old `is_raw` back still need a look, though that would itself be a bug.

The test already builds the ciphertext by adding "MWA" cyclically and decrypts it in two separate objects. Extending the plain text with "é" forces a code above 255 through the path, at the position paired with "W". The test should pin down that each object returns exactly the original string, character for character. A separate check on the hex dump, covering a byte with a high low nibble such as 255 giving "FF", would lock down the nibble fix.